Each time the milestone popup appears, a new "finishedPopupAppear" subscription is made on the shared appear event filter, and nothing ever releases it. The subscription should end once the appear finishes, so repeated opens do not pile up stale subscriptions that outlive their task.

Right now the appear method adds the onAppeared handler to _appearEventFilter.OnEvent, calls Subscribe("finishedPopupAppear", null, _popupState), and then posts PopupState_PopupAppear. The handler detaches itself from OnEvent and completes the TaskCompletionSource. But the return value of Subscribe is dropped, so the filter's own subscription to _popupState is never torn down. Every call probably adds another live subscription on the same filter. I will keep the IDisposable that Subscribe returns and dispose it inside onAppeared, next to the OnEvent removal.

The variable is declared as null before the handler and only assigned after OnEvent is wired. So if the event fires synchronously during Subscribe, it is still null there, and the null-conditional Dispose covers that case. A subscription that lingers in that case needs a look. The sibling milestone views and the ChallengeSucceed PlayClose path with "finishedPopupDisappear" follow the same pattern and need the same fix. A test should open the popup twice and check that each subscription is disposed after its task completes.